When a document is printed on half-letter paper (code 256, 12240 x 7920), the program edits a copy of the print template to force that paper size. That edit should change only the paper format lines: turn ForcePaperFormat off and set the PaperFormat number and height. Every other line, the line endings and the final newline must stay exactly as they were. Otherwise the copy that gets printed may no longer match its template.

For half-letter paper, ImprimeDocumento works on the template copy in four steps. It calls BuscarPaperFormat, which returns the paper lines joined with pipes: index 0 holds the PaperFormat line and index 2 the PaperFormat.cy line. Then it calls the private ReemplazarTexto three times, to turn ForcePaperFormat=True into False, to replace the PaperFormat line with PaperFormat=256, and to replace the height line with PaperFormat.cy=7920. How ReemplazarTexto matches text and writes the file back still needs a careful look. It may match a bare substring rather than a whole line. It may also rewrite the file with different line endings or drop the trailing newline. The returned pieces may carry a stray carriage return that keeps them from matching. Any of these would leave the other lines, such as PaperFormat.cx or Width, altered or the requested lines unchanged. I want the fix inside ReemplazarTexto and BuscarPaperFormat. I don't want to widen their visibility or move the logic elsewhere, so ImprimeDocumento keeps calling them the same way.

The test should repeat exactly those steps on a temporary file with LF endings. It reaches ReemplazarTexto through reflection, since the method is private. It builds the form with GetUninitializedObject and suppresses finalization, as the existing test does, to avoid constructing the window. The file is chosen so that the value 9 appears both in PaperFormat and in Width=9. The test compares the whole file byte for byte: only the three intended lines change, and the cx line, the Width line, the LF endings and the final newline all survive. The temp file is deleted in a finally block.